Deploying or retracting a solution with the installer only reaches the Central Administration web application. Ordinary content web applications, where sites actually live, never get the solution, so a "successful" install leaves user-facing sites without it. The web application list used for deploy and retract should also cover the content service's web applications. While in this area, the SharePoint registry check and the timer service restart should release their handles properly. The registry check should also turn a permission failure on reading the key into the framework's usual access-denied error.

GetAllWebApps builds a Collection<SPWebApplication> by iterating only SPWebService.AdministrationService.WebApplications. Its comment says the collection is passed to Deploy and Retract, so deployment targets only the admin web application. That explains the gap: content web applications hang off SPWebService.ContentService. I'll add a second loop over ContentService.WebApplications into the same collection and update the comment. I'd rather not change Deploy/Retract themselves, because every caller goes through this helper and extending the list fixes them all at once. I'm not deduplicating. The two services should hold disjoint sets, but that is worth a quick check.

In the registry check, the RegistryKey from OpenSubKey is never disposed. I'll wrap it in a using block. The null check still happens inside the block, and the early return of true still works because using disposes on return. The catch currently catches InstallException, which nothing in that try block probably throws. Its message, though, talks about access denied. Reading HKLM without rights raises System.Security.SecurityException, so catching that matches the intent, and the wrap into InstallException stays. The misspelled "deined" in the message stays as is.

The SPTimerV3 restart creates a ServiceController and never disposes it. Moving the body into a using block covers the stop-if-running, start, wait and return true without changing the order. The outer catch (Exception) still handles failures, including timeouts after 60 seconds.

For tests, the deploy/retract test should register a content web application with SPWebService.ContentService before installing. It should then assert that the solution's DeployedWebApplications contains it after InstallSolution, and that the list is empty after UnInstallsolution. That pins down both directions, since retract uses the same collection. The test-side SPWebService and SPWebApplication fakes probably need a ContentService with a mutable WebApplications collection and DeployedWebApplications tracking, so those need a look too.